The hand-maintained protobuf Write methods for the corps league messages all open with an exact-type guard that is hard to read. It wraps the instance in a cast to object, once in the comparison and again in the argument to ThrowUnexpectedSubtype. The casts add nothing, and the same guard is spelled differently from one serializer file to the next. I want these guards simpler and consistent across the serializer files. Behaviour must not change: the same bytes go out, and a derived instance is still rejected with the same call.

Each Write method in this file, for TSM_CORPS_RANKING_MEMBER_GIFT, TSM_CORPS_RANKING_MEMBER_INFO_LW, the TOP and TOP20 lists, TSM_CORPS_RANKING_STAGE_LIST, TSM_CORPS_RANKING_TOP and TSM_CORPS_UPDATE_LEAGUE_CONFIG, starts by comparing the runtime type of obj with the declared message type. When they differ, it calls ThrowUnexpectedSubtype and passes the expected type and the actual one. The comments explain why: this writer knows only the base type's members and would quietly drop a subclass's extra fields. After the guard, the method writes field headers and values through ProtoWriter.

The problem is readability, not correctness. Every GetType call goes through ((object)obj). For a reference type, that upcast does not change which method runs, because GetType is defined on object and is not virtual. The guards therefore behave exactly as plain obj.GetType() would. The cast only makes a long line longer and hides the intent. It also appears twice per guard, which doubles the noise.

My plan is to call GetType directly on obj in both places and leave the rest of each guard as it is: the != comparison against typeof(...), and the ThrowUnexpectedSubtype call with its two arguments. Both operands of the comparison were Type values before and still are, so the check stays a Type-to-Type comparison. I considered rewriting the guard as an is-check or folding it into a helper. An is-check would accept subclasses, which is exactly what the guard exists to refuse. A helper would change the shape of every serializer for a purely cosmetic goal. A minimal local edit keeps the meaning obvious.

The one edge case that matters is a message class that hides GetType with its own `new` method. In that case the object cast would pick object's version and the direct call would pick the hidden one. These PROTO_CORPS_LEAGUE classes are probably plain data contracts with no such member, but I want to check that before relying on it. A null obj throws a NullReferenceException at the GetType call either way, so that path is unchanged. None of the field writes move, so the wire layout is untouched: header 0x08 followed by varint 0xAC 0x02 for a value of 300 in field 1, and the length-delimited sub-items for the repeated lists.

The same cleanup belongs in the sibling serializer files so the guards read alike everywhere. In one file, the guard keeps an (object) on the typeof side while losing it on the GetType side. The sibling files also carry the same kind of noise elsewhere. ReadUInt32 results are cast to uint and ReadInt32 results to int, which the compiler already has. AppendExtensionData calls wrap instance in a cast to its own declared type. I'll trim those in the same pass, because they are the same no-op conversions. The rest of the code should stay exactly as it is.

Tests should pin down that nothing observable shifts. Serialising each of these messages should give byte-for-byte the same output as before, including zero values that are still written, and a round trip through Read should reproduce the object. Passing a derived instance to the model should still reach ThrowUnexpectedSubtype with the base and derived types, and a null-list member should still write nothing for its field.